The notification code no longer compiles against the current set of assemblies. NotificationManager names its client interface through the Braveren.MediaEngineInterface namespace, and it imports Braveren.RTFX.Infragistics, but the interface now lives in the global namespace. Neighbouring files carry similar stale imports and qualified names. The wanted outcome is that the notification manager builds cleanly against the interface where it now lives, with client registration, unregistration and change notification behaving exactly as before. The build is currently blocked.

NotificationManager keeps a list of INotificationClient instances, fully qualified as Braveren.MediaEngineInterface.INotificationClient. That qualified name appears on the _clients field, on the parameters of RegisterClient and UnregisterClient, and on the snapshot array built before NotifyClients runs. Since the interface now resolves only at global scope, every one of those spots fails to compile. The file also imports Braveren.RTFX.Infragistics, which nothing here seems to use and which probably no longer resolves either.

I could add a using for whatever namespace now holds the interface and keep the short name. Because the type sits in the global namespace, though, writing global::INotificationClient is exact and cannot be shadowed by some other INotificationClient brought in by the usings that remain. The related command files will need their base types qualified with global:: too, so I will follow that pattern. I am only changing names here. The lock around _clients, copying into an array, releasing the lock before NotifyClients, and the register/unregister logic all stay as they are, so callbacks can still register or unregister without deadlocking.

Other files still need attention. RtObjectHandle imports Braveren.MediaEngineInterface for the same interface and should lose that import. Several command files point at namespaces that have moved or are gone, and those references need updating. I should check that every implementer of INotificationClient across the project resolves to the same global type. A build is the main check. Beyond that, a test should register a client, raise a change, and confirm the callback fires. It should also confirm that a client unregistering inside its own callback neither deadlocks nor throws.